Moving a falling piece sideways right after it spawns, before it has entered the board, throws an exception. This happens for the horizontal three-block piece and for the vertical column. Early left/right moves should work, or be refused, without crashing, so that play goes on normally.

In Control_3bloc_hor, a swipe left checks that xx > -1 and a swipe right checks that xx + 2 < 7. Each then reads pole.pole at the target column and row yy, and steps the piece back if that cell is taken. Nothing checks yy. A freshly spawned piece probably sits above the grid, so yy is 10 or more and the read goes out of bounds. The fix is to look up the cell only when yy < 10. A row above the board has no cells that can block, so the sideways move should simply stand. The column limits stay where they are. I am not clamping yy, because that would test the top row's occupancy for a piece that is not in it.

Control_3bloc makes the same unchecked read in both directions and needs the same guard. For the tests, boot each scene, run two frames, press D and then A, and assert that the output contains no "[exception]". To make uncaught errors show up there, the test harness should also send Console error output into the captured output. The existing landing checks should still pass afterwards.